A filtered info request that asks for only some channels cuts the server's camera lists in the stored monitoring state itself, not just in the reply. Afterwards the overview (GetAllInfo) shows fewer cameras than the server has. Filtering should trim only the response and leave the stored state whole.

The filtering loop in the FilteredInfo controller walks `fullMonitoringInfo.Servers` and reassigns each server's `ServerInfo.Cameras`, and probably its top-level camera list too, to the `IntersectBy` result over the requested channel ids. Those server objects are probably the live stored ones, so every filtered request permanently drops the cameras it did not ask for. Copying only the list would not help, because the `WorkstationInfo` objects inside it would still be shared. I deep-copy the answer's servers instead, with a serialize/deserialize round trip through `JsonConverter`, wrap the copy in a new `TotalMonitoringInfo`, and cut the cameras on that copy. A JSON round trip copies the whole object graph and needs no hand-written clone to keep up with new fields. The null-conditional on `ServerInfo` still covers servers that have no info.

The test extends the existing filtered-push scenario. After the pushed message has been trimmed to one camera, it calls `/api/GetAllInfo` and checks that the pushing server still lists two cameras, both in `Cameras` and in `ServerInfo.Cameras`.